The headless player can only reach the first shown object of a given name when clicking. In lists, such as a mission series that shows several "MissionName" entries, the later entries cannot be clicked at all. It also has no way to drag or scroll. This means nothing can exercise behaviour that depends on a pull, for example a feed that loads older posts when pulled past its end. I want a click command that can pick the Nth object of a name, and a drag command that takes a name and an offset. Both should be usable as typed commands and from tests.

Today the command loop splits each line into a verb and the rest. "click NAME" goes to Click(name), which takes the first object from Engine.AllObjects() that has the name, is Shown and is Clickable. When several cells carry the same name, only the first can ever be clicked. The mission test currently works around this with a ClickIn helper scoped to a parent. That fails once names repeat without a distinguishing parent. There is also no drag verb at all, so a ScrollRect on the news feed can never be pulled, and the "load more" path stays untested.

For clicking, I'll keep Click(name) as a wrapper that calls Click(name, 1), so existing callers don't change. The new overload uses Where(...).ElementAtOrDefault(n - 1), counting from 1 in the same order Screen lists objects. Parsing the typed command is the awkward part, because names may contain spaces. I'll treat a trailing token as the index only if it parses as an int that is at least 1; otherwise the whole text stays the name and n is 1. So "click Some Name 2" clicks the second "Some Name", while a name that itself ends in a number after a space is read as a shorter name plus an index, and is clicked as its first instance only with a 1 added after it. The reply still echoes the original words[1].

For dragging, the command parses the last two tokens as dx and dy and joins everything before them back into the name. If there are fewer than three tokens or the numbers don't parse, it prints a usage line. Drag(name, dx, dy) finds the first shown object of that name. That object usually isn't the handler itself, since the scroll view may sit above the cell the user names. So I walk up the parents to the nearest object with an IPointerDownHandler and, separately, the nearest with an IDragHandler. I fail only when there is no drag taker; a missing press taker just means no down/up events. I could instead have raycast from a screen position, but the rest of this file works by name and transform, and an upward walk matches how the UI bubbles.

The gesture spans three frames, each ended with Engine.Step(). The first frame presses: mouse position set, button down, OnPointerDown. The second moves by the delta and sends OnBeginDrag and OnDrag. The third zeroes the delta, releases the button, and sends OnEndDrag and OnPointerUp. Scripts that poll Input in Update thus see a press, a move and a release, as with a real finger. Between frames the EventSystem may vanish, for example when input is switched off, or an object may be destroyed. So Send checks for a null target or a null EventSystem.current and skips the UI events, while Input still moves. I'll say that in a comment.

The usage/help text has to list the new forms, and the header comment should describe them too. On the scene side, the news list needs a ScrollRect with the content set and horizontal scrolling off. Otherwise there is nothing to take the drag.

The tests should cover two things. The second mission name in a series must be clickable by index ("MissionName", 2, Berlin after London). Dragging "NewsList" by 0, 600 must load the older seed posts and show "NoMoreText". Drag returning false when nothing up the chain takes drags is worth checking too, so that Until can retry while the scene loads.